The form-field enums in the PDF4NET Forms namespace have long, inconsistent names. PDFPushButtonHighlightMode, PDFPushButtonIconLayoutMode, PDFFieldTextAlign and PDFFieldWidgetVisibilityStatus repeat the PDF prefix and the owning control in every use. The icon-layout value NoIcon is also unclear: it names what is missing rather than what is drawn. The public API should use shorter names: HighlightMode, IconLayoutMode (with CaptionOnly for the caption-only layout), FieldTextAlign and FieldVisibilityStatus. Rendering, defaults and FDF import must behave exactly as before. Callers should only need to change the names they write.

The pushbutton field stores a protected highlightMode and exposes it through the public HighlightMode property. Its constructor defaults highlightMode to Invert. When it builds appearances, it draws the rollover and down appearances only if the mode is Push, and it skips null slots. The appearance builder branches on the IconLayout of the appearance. NoIcon draws only the caption with DrawText. IconOnly and IconOverlay center the icon inside the margins, and IconOnly also turns off drawCaption. IconTop and IconBottom reserve a strip 1.1 times the font size for the caption. IconLeft and IconRight place the icon and the caption side by side, separated by a 2-unit gap. All of this is keyed on PDFPushButtonHighlightMode and PDFPushButtonIconLayoutMode.

What needs to change is naming, not behaviour. The enums carry a redundant prefix, and NoIcon describes an absence where CaptionOnly describes what actually appears. The same naming problem shows up in the widget annotation, which uses PDFFieldTextAlign for its align field and PDFFieldWidgetVisibilityStatus for its visibility status. The appearance class stores its iconLayoutMode and forces Center alignment through the same old types. I will rename the types to HighlightMode, IconLayoutMode, FieldTextAlign and FieldVisibilityStatus, and rename the NoIcon member to CaptionOnly. Every other member name stays as it is: Invert, Push, IconOnly, IconOverlay, IconTop, IconBottom, IconLeft, IconRight, Left, Center, Visible, Hidden, VisibleNonPrintable and HiddenPrintable.

I could keep the old enums as obsolete aliases, but C# enums cannot alias one another. Keeping both would mean two distinct types and conversions at every public boundary. A clean rename is simpler. Callers get compile errors that point straight at each spot to update, and no stored values change. The enum declarations probably live in their own files, and they need renaming there. Any other field types that use FieldTextAlign or the visibility status also need a look.

One detail inside the pushbutton class matters. The property HighlightMode will have the type HighlightMode. Expressions such as HighlightMode.Invert and HighlightMode.Push, used inside the class, rely on the C# rule for a member whose name matches its type. That rule lets the identifier resolve to the type when accessing its static members, so the code compiles and means the enum member. I should still confirm that nothing in scope shadows it in an unexpected way. The numeric values behind each member should stay in the same order. Anything that casts these enums or serializes them to integers would otherwise change meaning, and that is worth checking wherever the values are written out.

The FDF import path in the widget annotation maps flag values to visibility. FieldFlags or WidgetFieldFlags of 4 becomes Visible, 6 becomes Hidden, 0 becomes VisibleNonPrintable and 36 becomes HiddenPrintable. That logic stays the same and only changes type names. The appearance constructor still sets Widget.Align to Center and calls AdjustWidgetSize with Center. Samples, documentation comments and any other form fields that reference the old names need the same update so the project builds.

A test should pin down the unchanged behaviour under the new names. A new pushbutton should report HighlightMode.Invert. Rollover and down appearances should be emitted only when the mode is Push. CaptionOnly should produce caption text and no icon. IconOnly should suppress the caption. The FDF flag-to-visibility mapping should still yield the same four statuses for flag values 4, 6, 0 and 36. A widget's default alignment should remain Left, and its default visibility should remain Visible.